In the DataFilter view, a BeforeTooltipShow handler can suppress a filter's tooltip, but any change it makes to the tooltip text is ignored and the filter's own text is always shown. Handlers should be able to customize the text shown, not only cancel it.

Right now the tooltip getter finds the parent DataFilterView and builds a BeforeTooltipShowEventArgs with ToolTip set to accordion.Filter.ToolTip. It then calls RaiseBeforeTooltipShow. If e.Cancel is set it returns string.Empty; otherwise it returns accordion.Filter.ToolTip again. The event args already expose a ToolTip that handlers can write to, so the event looks customizable, but those writes are thrown away. The comment even says so. The fix is to return e.ToolTip instead. I also need to update the comment to say that handlers can cancel or change the text.

This keeps the existing order, where Cancel is checked first and wins over any text change. With no handler, e.ToolTip still holds the filter's text, so nothing changes in that case. If a handler sets e.ToolTip to null, it is probably passed through as is. I should check what the tooltip consumer does with null. Tests should pin down three cases: a handler's replacement text is what gets shown, Cancel still gives an empty string, and with no handler the filter's own text appears.